Right-clicking, double-clicking or editing a text box in a template column posts back the wrong column. On input02, and on item03 and create03 which use the shared helper, the server acts on the cell one to the left of the one the user touched. A click in the first column may point at no cell at all. Users see values read from, or written to, the neighbouring field. Both copies of the client script, in this page and in the common utility class, need to post a column index that the receiving pages map back to the cell the user actually used.

OnTemplateMouseRightClicking builds a client script with three handlers. The right-click handler, guarded by event.button==2, and the double-click handler write to the iHiddenMouseDblClicked fields. The text-change handler writes to the iHiddenTextChange fields. Each one posts event.srcElement.parentElement.cellIndex as ColumnIndex, which is the zero-based DOM cell position. The row is posted as rowIndex-1 to skip the header. The pages that consume these fields read the cell at the posted column minus one. They expect a one-based column, so every lookup lands one cell to the left. For the first column the lookup goes to index -1.

I could change each reader to drop the minus one. But input02, item03 and create03 all follow the same convention, and the shared helper feeds several pages. Changing the producer is the smaller and more consistent fix. So I'm making all three handlers post cellIndex+1, both here and in the common utility class's OnTemplateMouseRightClicking, which generates the same script. If I fixed only one copy, the pages would disagree depending on which helper registered the script. I'm also adding a short comment that the posted column is one-based, so the next reader doesn't "fix" it back. The row calculation is correct and I'm leaving it as it is.

Testing should cover a right-click, a double-click and a text change in the first column and in a later column. In each case the server should read exactly the cell that was clicked or edited, with the row still resolving to the right data row below the header. It's also worth confirming that no other page reads these hidden fields as zero-based. Such a page would now be off by one in the other direction, so I still need to search for other readers.